When `@whois` is used on an account with no stored status reason, for example right after `@clearstatus`, the reply whispers the same account summary line twice. It should send the summary once. When a reason exists, the output should stay as it is: the summary followed by the reason line.

In the whois handler, strOutMsg is built as the "Account Name: …, Rank: …, Status: …, Status Date: …" line and added to OutMsg at once. If myAccount.StatusReason is non-empty, strOutMsg is then overwritten with the reason text. Otherwise strOutMsg still holds the summary, and the later add puts it in OutMsg a second time. The existing comment even describes this duplication. The simplest fix keeps the later add unchanged and moves the early OutMsg.Add inside the StatusReason check. The summary then goes out early only when a reason will follow. With an empty reason, the single add below sends it once. The comment needs rewording to match.

For the test, the current whois assertion only covers a freshly added account, whose reason is "Added to database." I'll have a moderator run @clearstatus on bob, reload the Account so StatusDate is current, and assert that @whois returns exactly one whispered summary line. I assume @clearstatus leaves StatusReason empty. That probably holds, but it is worth confirming, along with the later @lastseen assertion that reuses bob.